When the investment dialog for an unlocked research is confirmed, the cost is paid but the research never starts. The "complete now" choice also charges no coins and finishes nothing. If the unlocked-research page is empty, deciding on it can still try to open a dialog for an entry that does not exist. Confirming should start the research. Completing should also spend the coins and finish it at once. An empty page should do nothing.

Today, when the research dialog returns result 0, the code calls apdat_.PayCost with the research's cost and currency, and the callback only pops the form. Result 1 first checks apdat_.CheckCoin(5) and pays the same way, with a callback that also only pops. Nothing ever tells ResearchManager about the choice, so the player pays and gets nothing. I'll put the effect inside the PayCost callbacks rather than after the call. That way it runs only once payment succeeds, and PayCost may defer or decline, for example while a coin offer is open. For result 0 the callback calls StartResearch(value1_, rsd.id_) and then pops. For result 1 it calls apdat_.SubCoin(5), then StartResearch, then CompleteResearch(value1_), then pops. The coins come off only after the check and the payment, which fits the five-coin label on the dialog.

Separately, page 0 reads ary1_.ElementAt(select_) without checking the list, so an empty list has to return early. Tests should pin down several things. Paying should leave the research running in ResearchManager. Completing should spend exactly five coins and leave the research finished. Deciding on an empty page 0 should open no dialog.